Several form tests repeat the same setup to load a list from a file. Each one writes the lines to a file in a fresh folder, shows the form, clicks the warning button, then presses "Von Datei laden" and answers the file dialog. The copies make the tests long and easy to get subtly wrong. The tests should state only the form, the button and the file contents that matter.

In the Drucken and Textkorr tests, each loading case builds a path with NeuerOrdner, writes the lines with IO.File.WriteAllLines, calls f.Show, clicks a form-specific button (Button7 or Button3), and then calls Bedienen with a click on Button5, Datei(pfad) first and any further answers such as Ok(). The only real differences are the form, the warning button name, the lines, and the trailing dialog answers. I'll put this in one helper in the Dialoge module beside Bedienen and Zeilen. It takes the form, the button name, the lines, and a ParamArray of further Action(Of Form), and it returns what Bedienen returns. I click the warning button through Element(Of Button) by name instead of using the typed field, so the helper works for any form. The file answer always goes first, so I prepend Datei(pfad) to the extra answers.

The file name becomes a fixed "Daten.txt". I assume the forms don't depend on the loaded file's name, but the existing assertions should be rechecked to be sure. When there are no further dialogs, the result must still be empty, and the empty-line test pins down that case. The callers in the two test classes need rewriting, and both the error case and the empty-line case should keep their current assertions.